Two things are wrong on the bus. The rain effect appears on every route whenever it is switched on, even on dry ones. The cross-street car at the crossing also never waits for the bus, because nothing marks the lane as occupied when the bus drives through it. Rain should show only on rainy routes, and the car should yield while the bus is in its lane.

Today SwitchRain just passes its flag to rain.SetActive, so the effect shows whatever the weather. The current route is known through main.routes[Level.route], and its weather can be day_rainy or night_rainy. So I keep the caller's flag and also require the route to be rainy. I gate it here rather than at each caller, so every place that switches rain on still gets the weather check. Both rainy variants must count, and "off" must still hide the effect on any route.

For traffic, the Lane is now a trigger collider on the bus's path through the crossing. The vehicle's OnTriggerEnter sets lane.occupied to true when the collider has a Lane, and OnTriggerExit clears it. The bus-stop branch comes first. I check Lane before the semaphore tags, though a lane collider probably carries no such tag anyway. The scene setup has to give the lane a real collider and place the check triggers just before it. The old test set occupied by hand. The new test should drive the bus into the lane, check that a car waits short of the crossing, and check that the car moves on once the bus has left.